The board's Place button stays clickable even when it is hidden. It can accept taps with nothing valid to place. Its collider should be enabled only while the button is shown for a legal placement, and disabled once it leaves. The client tests should check this.

The file is a client test. It drags a puzzle piece onto a board coordinate, lets the scene settle, and then clicks the PlaceButton's ManipulationButton directly. Because the click is simulated, the test never checks whether the button's BoxCollider would take a real tap. In the game code, PlayerBoardManager enables the collider whether or not a placement is possible. Several places start the "Enter" transition without touching the collider, and the "Exit" paths leave it enabled. I'm making the collider follow the transitions: enabled on every "Enter" and disabled on every "Exit" in ManipulationButton.

In the tests I'll pin both sides. In the PlaceOnto helper, I'll assert that the collider is enabled after the drag settles and before the click. In the existing check where the piece has come back unrotated and unflipped, with orientation 0 and flipped false, I'll assert that board 0's collider is disabled. That assertion probably holds only because that path ran through an "Exit", so it is worth checking against the flow.